On the property-grid page of the example app, running under Mono, both property grids (the plain one and the merged one) show up empty when the user switches to that tab. Both should display the sample "線" category with its rows, and the MargePropertys result should still be logged. Separately, the "表示" row labels its true/false choices in an order that does not match how the bool combo maps its items, so "する" and "しない" come out swapped. The example and the matching test items should label the choices correctly.

Right now the page builds both grids up front. It calls grid.LoadProperty(SampleItems(s1)) right away, and it calls GetMergeProperty and MargePropertys and merged.LoadProperty(m) while the page's tab is still hidden. On Mono, a KsPropertyGrid loaded while hidden stays blank once it is shown. I don't want to change the grid itself for a platform quirk in a demo, so I'll defer loading instead. I'll attach a VisibleChanged handler to the panel p. The handler checks p.Visible and does nothing until the panel is actually shown. On the first real show it detaches itself, so leaving and re-entering the tab doesn't reload the grids, stack duplicate items or log the merge twice. The handler refers to itself, so it has to be declared as null first and then assigned. The Log of the MargePropertys result moves inside the handler, so it now appears when the tab opens rather than at startup.

The button that changes colour, width, dash style and visibility calls SampleItems(s1) itself, and the PropertyChanging/PropertyChanged wiring is attached before loading, so neither depends on when loading happens. Clicking the button before the tab is shown isn't possible anyway.

For "表示", the BoolComboPropertySetting items are in the order "しない", "する". The combo probably treats the first item as true, so I'll swap them to "する", "しない". The test fixture's Items helper uses the same array and should change the same way, so that the test checks the true value against the "する" label. A test should check that a true property shows "する" and that picking "しない" sets it to false. The deferred loading mostly needs a manual check on Mono that both grids fill in when the tab first opens.